The mouse-handling and layout code in the chart control is hard to follow because its field names say something other than what the fields hold. The flag set by a press in the scroll strip reads like a handle flag. The total data width is named as if it were a start time. The last visible index is called a second "first" index. The scroll strip height shares a name with the per-series band height. The public event raised when too many axes are requested is called DataChanged. Names should match meanings, with the event called AxisTooMuch, and behaviour must stay exactly as it is.

When I read the mouse handlers, the fields mean something quite different from their names. On a left press inside the strip under the plot, the code sets IsOverHandle, and it sets IsCapturing only when gripRect contains the point. So the first flag means "this press began in the scroll strip" and the second means "the press landed on the thumb". IsMoving is set on every move when the cursor is inside the plot bounds, so it really means "over the plot". IsCollapsed is true when RangeEnd differs from RangeStart during a right-button selection, and on release it decides whether to cut. It means a cut range exists.

The numeric fields are worse. The wheel handler computes dataStartTicks as (pointCount - 1) * cellWidth + 1, and its own comment calls that the total pixel width of the data. The drag code clamps scrollOffset to dataStartTicks - viewportWidth. Nothing about it is a tick count or a start. BandHeight is the height of the scroll strip, while the drawing code also has a local bandHeight for each series band, so two unrelated sizes differ only by case. columnWidth is the spacing of the x ticks and grid lines, and firstVisibleIndex2 is the upper bound of the visible range. I think the existing comments were an attempt to paper over this, and they don't fix it. I'd rather have names that are true than more comments around ones that mislead.

So I'm making this a pure rename, with no logic touched. IsOverHandle becomes IsInScrollStrip, IsCapturing becomes IsOnThumb, IsMoving becomes IsOverPlot and IsCollapsed becomes HasCutRange. dataStartTicks becomes dataWidth, BandHeight becomes StripHeight, columnWidth becomes tickSpacing and firstVisibleIndex2 becomes lastVisibleIndex. In the same pass I'll fix the other fields whose names drifted, such as contentOffset and contentExtent becoming plotWidth and plotHeight, and activeCount becoming rawCount. The public event DataChanged is declared with AxisTooMuchHandler and fires for the too-many-axes case, so it becomes AxisTooMuch.

The rename has to reach every partial file of ChartControl. That includes the paint code that draws the strip and ticks, the wheel/zoom code that reads dataWidth and HasCutRange, and the constructor and reset paths. Several of these fields are protected, so any subclass that reads IsCollapsed, BandHeight or the others will stop compiling and needs a look. Renaming the public event breaks existing subscribers of DataChanged, and callers will have to switch to AxisTooMuch. I accept that because the old name misled them too.

Since behaviour must not change, tests should pin down what already happens. A left press in the strip beside the thumb centres it, and a press on the thumb drags it from the grab offset. A plain drag clamps scrollOffset to between 0 and dataWidth - viewportWidth. A right-button selection cuts only when start and end differ. Leaving the control clears the hot, strip, pressed and over-plot states before MouseLeave subscribers run.